In the tree view's scroll setup code, the locals holding the ScrollViewer and its two ScrollBars are named s2, sb2 and sb1. These names say nothing about which bar is which, and sb2 is found first while sb1 is found second. The handlers depend on the first bar found being vertical and the second being horizontal, so the confusing names make that easy to misread or break. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: header-grid margin syncing on horizontal scroll, and forced re-measure of nested panels on vertical scroll.

Today, once a TreeViewItem exists in treeScrapArticleList, the code finds the first ScrollViewer under the tree and stores it in s2. It finds the first ScrollBar under that viewer and stores it in sb2. It then searches past sb2 for the next ScrollBar and stores that in sb1. The handler on sb1 sets scraplistDataGrid's left margin to the negated HorizontalOffset of s2. The handler on sb2 walks the nested VirtualVerStackPanelForTreeView instances and invalidates their measure. The numbering runs backwards against discovery order, and the comment has to explain it. That is the readability problem.

I'll rename s2 to scrollViewer, sb2 to verticalBar and sb1 to horizontalBar, so each name matches the role its handler gives it. I'll also reword the comment to use the new names while keeping its point: the second bar is found by searching past the first, and the handlers rely on vertical coming first in visual order. I'm keeping that comment rather than dropping it. The new names encode an assumption about the template, so a reader still needs to know it is an assumption. Restructuring the lookup, such as checking each ScrollBar's Orientation, would be more robust. It would also change behaviour, and this task is a pure rename, so I'm leaving the lookup as it is.

The edge cases are the same as before. Each null check is kept, so if the viewer or either bar is missing, no handlers are attached. The delegates capture scrollViewer the same way they captured s2, so the horizontal handler still reads the live HorizontalOffset. The Korean comment inside the vertical handler and the panel-walking loop stay untouched. Nothing outside this block refers to these locals, since they are scoped inside the nested ifs, so no other code needs updating.

No new test logic is needed. A check should confirm the behaviour is unchanged. Scrolling horizontally should shift the header grid's margin by the negative offset. Scrolling vertically should still force nested panels to re-measure so items render correctly. A build confirms there are no leftover references to the old names.